The game's C# scripts are written in an awkward style: `SetActive(value: false)` with a named argument, `base.transform` and `base.gameObject` qualifiers, and `Object.Instantiate`. This makes them harder to read than ordinary Unity code. Rewrite them in the usual idiomatic style without changing any behaviour.

In `Main`, the GUI toggling in `Zrzut`, `didCompleteRewardedVideo` and `koniecZrzutu` calls `gameGUI.SetActive` with a named `value:` argument. The same pattern runs through `TorCollector`, `Obstacle` and `TorSpawner`. Those files also spell out `base.transform`, `base.gameObject` and `Object.Instantiate`. None of these qualifiers is needed inside a MonoBehaviour, and they clutter the code. The fix is to drop the `value:` label, the `base.` prefix and the `Object.` prefix, and keep everything else. The calls resolve to the same members either way, so nothing observable changes: the GUI still hides and returns after 0.5 seconds, and pooling still deactivates objects rather than destroying them.

I'm applying this across files rather than to `Main` alone, so the style stays consistent. I'll also probably check the other scripts for the same pattern. The one edge case is a local variable or member that shadows `transform` or `gameObject`, which would change what the bare name refers to. I need to confirm none exists before dropping `base.`. There's no new behaviour to test, so the check is that the project compiles and that a quick play-through behaves as before.